The network menus each hard-code a half-second wait, in their own copies, before they create or join a lobby, and the show/hide routines default to the same value. If the menu animation length changes, these waits drift out of sync. I want all of them to follow one shared animation duration.

Right now SubmitLate in this host menu yields on WaitForSeconds(0.5f) before it calls CreateLobby on SteamManager's HookupForSteam. It passes the player count, difficulty, privacy, game mode and time limit derived from _data. The Photon host menu, the invite-code and lobby-list join coroutines, and the routine that shows the loading screen all have the same literal. So do the ShowRoutine and HideRoutine delay defaults. One comment even says it matches the 0.5 s hide tween. The number is meant to be the animation length, but it is copied in many places.

I'll point every one of these at a single constant, NetworkMenuSystem.AnimationTime. A constant rather than a settable field is required because ShowRoutine and HideRoutine use it as a default parameter value. I'm changing only the timing here. The arguments to CreateLobby stay exactly as they are. The old comment that says "0.5 s" should probably be checked for staleness. A test should confirm that lobby creation and joining fire after AnimationTime, not a fixed value.